When the headless host runs a tool build such as the skill preview export (-skillPreviewExport) or the frame clip test (-animFramesBase), it currently starts in the default scene unless -hostScene is also passed. These tools need their own scene to work. A Unity tool build opens directly in that scene, and the host should behave the same way. An explicit -hostScene should still take precedence.

At the moment the host's Main passes whatever -hostScene gives straight to StandInPlayer.Boot, which is null when the flag is absent. From the documentation, null means the frontend. So a command line carrying -skillPreviewExport boots into the frontend, and the exporter never finds the Skill Lab it runs in. The same happens to -animFramesBase and its frame clip test scene. In a real tool build the first scene is simply that scene, and the host should mirror this rather than make every caller remember to add -hostScene.

I'll choose the first scene before booting. An explicit -hostScene wins. If it is absent, the exporter's FlagExport selects ArenaSelection.SkillLabScenePath, then -animFramesBase selects SceneBuilder.FrameClipTestScenePath, and otherwise the value stays null for the frontend. I'll use the exporter's own constant instead of repeating the string, so the two can't drift apart. The doc comment for -hostScene needs updating to describe these defaults. Tests probably can't drive this through Main, but they should cover both tools in their scenes. The export test should load the Skill Lab, write export-summary.txt and capture.json, and quit. The lab test should cast at the dummy without errors.